In the bag, soul stones carry a star badge in their icon corner. The main hero's own soul stone (item 101, Aric) should not wear that star, in the bag grid or in the item info panel opened from it. Other heroes' stones, such as Lancer's (103), should keep theirs. The badge should mean the same thing wherever a stone appears, and the main hero's stone is a special case.

The icon corner, m_corner with sprite HeroLogoStar, is probably set for any soul stone whose item maps to a hero, with no exception for the main hero. So Aric's stone probably gets the star too. The bag icon and the UI_ItemInfo panel likely each set the corner on their own. The check has to apply in both places, or the badge will disappear in one and stay in the other. I'd rather tie the exception to "this stone's hero is the player's main hero" than hard-code item 101, but I still need to look at how the main hero is known on the client.

The test runs in the shared HeroCardStart fixture, so it has to work with what earlier tests left behind. An earlier test leaves item 103 in player A's bag, and it probably leaves the hero detail and hero list open, so I close those first. I also close the bag and info panel at the end so later tests start clean. The test takes two screens. In the bag screen, icon #3 (Lancer) still shows the star corner, and icon #4 is Aric's stone with sprite head_hero1 and no m_corner. The Lancer check keeps the test from passing just because no badges render at all. In the info screen, m_ItemIcon shows head_hero1 and there is no m_corner. The slot positions depend on the bag's ordering, which I'll keep in mind if the test turns out fragile.